Traffic cars handle a few cases badly. When a client disconnects, the traffic service looks for that client's vehicle among the tracked vehicles. The host's own vehicle has no NetworkObject, so the lookup fails instead of just skipping it. Traffic car headlights also come on when the day phase is Unspecified, although only night should switch them on. The traffic code should also name the Gley traffic vehicle type without ambiguity. Disconnects should tidy up cleanly, and the lights should follow only a real night.

The client-removal loop goes through `_clientTransforms` and calls `GetComponent<NetworkObject>().OwnerClientId` on each entry. The comment there already notes that the loop returns right after removing, so it never iterates a changed list. But the host's own vehicle carries no NetworkObject, so `GetComponent` returns null and reading `OwnerClientId` fails before the matching client is ever reached. I'll switch to `TryGetComponent` and check the owner only when the component exists. An entry without one is then simply no client's vehicle, which is what it means. I'll keep the early return so the list still isn't changed mid-iteration. A test should pin this: put a host transform without a NetworkObject ahead of a client's transform, then check that disconnecting that client removes only its transform and calls `UpdateApiClients`.

For the lights, the environment handler switches main lights on for Night or Unspecified and off for Day or Sunset. Treating Unspecified as night was a hedge for unknown phases. The session's environment settings now fall back to the first value of each kind, and the environment service now forces its initial day phase. So I'll turn lights on only for Night. The edge cases are Sunrise and Unspecified: neither branch matches, so the cars keep whatever lights they have. That is intended, and a test should check that those two phases leave the lights untouched.

Every use of the bare `VehicleComponent` (the list field, the waypoint callback and both loops) becomes `Gley.TrafficSystem.VehicleComponent`. That is probably needed because another type with that simple name is reachable from this namespace, and the qualified name keeps the Gley type unambiguous. I also need to make sure `ITrafficService` now comes after `IEnvironmentService` and the vehicle in the host initialization order, so the day phase is set before traffic reads it.